In the tree-node code, the type string for each newly added child node is first copied into a separate temporary variable, and that copy is then stored as the node's tag. The extra variable adds nothing and makes the code harder to follow. The child's key and tag should clearly come from the same value, with no change in behaviour.

Right now the block declares `str3` as an empty string and later assigns `resourceType` to it. It then passes `resourceType` as the key to `node.Nodes.Add` and sets `node.LastNode.Tag` to `str3`. Nothing reads `str3` between the copy and the tag assignment, so it is only an alias of `resourceType`. Because strings are immutable, tagging the node with `resourceType` directly stores the same value. I will remove the declaration and the copy, and use `resourceType` for the tag.

I considered renaming `str3` instead of removing it. But a second name for the same value would still leave readers wondering whether the key and the tag can ever differ, and they cannot. Nothing else in the method appears to use `str3`, though I should confirm the name is not reused further down. A test should check that the added child's key and Tag both equal the four type characters, and that the context menu chosen from the key is the same as before.